In the 事例図面参照設定 form, an empty 図面参照フォルダ always falls back to the hard-coded C:\OPSAPP\OPSKOJI2026, whatever software is selected. The default should follow the selected software. The folder check should also look for the ID file under the name casing the installed software actually uses.

When the stored 図面参照フォルダ is blank, the load code writes the fixed path C:\OPSAPP\OPSKOJI2026 into txt参照フォルダ. That is only correct for the 地価公示 product. If the other option is selected, the user gets a default that points at the wrong application. The form already has 参照ソフト変更(), which probably fills in the folder for the currently chosen software. So I'll call it instead of duplicating a second path literal. I should confirm it only touches the folder text and doesn't reset other fields during load. The existing comment says the field-change handling runs after programmatic changes, so calling it at that point should still leave FormClosing seeing only the user's edits.

The validation builds the expected file name as prefix + last two characters of strSoft + ".accdr", using "OPSKJ" or "CHOSA". The real files are named "opskj" and "Chosa". Windows file lookups are usually case-insensitive, but the name should match the shipped files exactly, so I'll use those spellings and update the example comment. A test should cover a blank folder under each software option, and File.Exists passing for a folder containing opskj26.accdr.